The loop in the view-node reference fix-up, which re-links each order's element to the matching element in the node's element list, uses the opaque counters `num` and `num2`. That makes it hard to read and review. The counters should get descriptive names, and the loop must behave exactly as it does now.

For each ViewNode the code calls fillReferences, then walks getOrders() by index, re-reading the list size on every pass. It sets each Order's element to whatever PersistencyHelper.getObjectForProxyFromList finds in getElements() for that order's current element. The counter advances in an odd way: the body stores the current index into a second variable, and the increment step sets the index to that variable plus one. So the step is always one. The names `num` and `num2` hide that one is the position in the orders list and the other is the index just processed.

I am renaming them to orderIndex and lastOrderIndex only. I am not turning the loop into a foreach or an iterator, because the existing comment says it uses indexed access and re-reads the list each pass. Other edits in the same area are kept separate. Behaviour does not change, so order elements should still resolve to the node's own elements.